When the project file given on the command line fails to load, the main window is left with no project, unlike a failed File > Open, which falls back to the startup dialog. It should behave the same way so the user always ends up with a project. The simulator tests that find the monitor window should also look only at the main window under test, so they stay reliable as more navigator tests run in the same process.

At startup, if the project is not being uploaded from a file, the main window calls OnExecuteProjectOpenCommand(_CmdLineFile) and ignores the result. A broken file leaves no project, and the startup dialog is skipped. I will check that result, and on failure clear _CmdLineFile so the startup dialog runs as it does after a failed File > Open. I am adding a test that writes a garbage project file, opens a main window on it, and asserts that a message was shown and that main.Project ends up non-null.

In this test file, two tests find the monitor with Application.OpenForms.OfType<FrmMonitor>().Single(). That list covers the whole process, so a monitor left over from another main window would make Single() throw or pick the wrong form. Scoping the lookup to main.OwnedForms ties it to the window under test. This only works if the monitor opened by ToggleSimulator is owned by main, and I still need to confirm that. Both tests should go on asserting that exactly one monitor is found.